The collision logic no longer builds because it refers to obstacle enum members by names the enums do not declare. Barrier impacts, the static-obstacle check, the SR trap and the small car's jump-clearance rule all use the wrong names. The collision component should refer to the names the obstacle types actually declare, so the project compiles again and each collision reaches its intended handler. The comment about the car's minimum jump height should describe the car it actually names. No gameplay numbers or branch order should change.

The collision component dispatches on the obstacle's impact type. Wall and RoadEnd go to the wall result, then a barrier result, then a slide result. The barrier branch compares against ImpactType.Jump. The specific-scenario pass checks genericType against ObstacleType.StaticObstacle and the trap type against TriggeredObstacle.ObstacleType.SrTrap. The car branch raises its minimum jump height to 0.3 for CarType.Wood and to 0.6 for Truck. TriggeredObstacle itself initialises mType to ObstacleType.SRTrap, so the SrTrap spelling is plainly wrong. The other names probably fail the same way. The handler is called GenerateBarrierCollisionResult, which points to the impact member being Barrier. The static obstacle kind is probably declared as Static. The 0.3 car is probably CarType.Small. The "Wood" name most likely slipped in from the new chest enum, where Wood is the free chest. I want to confirm each of these against the enum declarations before relying on them.

The fix is to rename each reference to match its declaration. I don't want to add aliases or rename the enums to fit this file. Other files already move in the same direction: impactOverride now uses ImpactType.None instead of NONE, and the belt check now qualifies CharacterData.BeltSize. Renaming the enums back would break those call sites and any serialized values. The comment above the car threshold has to say "Small" as well, or it will contradict the code.

Nothing about behaviour should shift. The branch order, the Wall/RoadEnd branch and its note that RoadEnd was rejected earlier, and the 0.3/0.6/0 thresholds all stay as they are. One edge case is the comparison against Obstacle.ObstacleType.TriggeredObstacle. It sits in the same enum as the renamed static kind and keeps its old name. It probably needs the same look, and if that member was also shortened, this file still won't compile. I should also search the rest of the project for SrTrap, ImpactType.Jump, ObstacleType.StaticObstacle and CarType.Wood, since other collision or spawn code may use the stale names too.

Apart from a clean build, a test should send a Barrier-impact obstacle through the dispatcher and check that it gets the barrier result. A Rock static obstacle should reach the complex barrier result. An SRTrap triggered obstacle should reach the SR trap result. A Small car should need a 0.3 jump where a Truck needs 0.6.